The player exe cannot rely on the libraries its demo code needs being found by the normal loader. It should find them as soon as it starts, because otherwise the player can fail before doing anything when a user launches it directly, for example under mono.

Main currently does everything in one body. It hooks UnhandledException and then does the work that touches Demo and the libraries it needs. A handler for AssemblyResolve only helps if it is registered before the runtime tries to load those assemblies. When the JIT compiles a method, it may resolve the types that method references. So if the handler is registered inside the same method that uses those types, it can come too late. My plan is to have Main register CurrentDomain_AssemblyResolve first and then call a separate Run that holds the existing body. Whether that handler already exists or still has to be written needs a look.

Run needs MethodImplOptions.NoInlining. If the JIT inlined it into Main, the early type loads would come back. The UnhandledException hook and the rest of the startup stay in Run unchanged. A test should start the built exe as a user would, under mono, and check that it exits with 0 and that the demo's own output appears in the log.